In WeaponAnimatorSingleFire, SwitchAnimation, IdleAnimation and SwitchAnimationEnd each guard on whether the object is active by comparing it to a throwaway local boolean set to true. It reads oddly and hides the intent. The check should simply test gameObject.active directly, with no change in behavior.

Right now each of these three methods declares a local `bool b = true` and then tests `gameObject.active == b`. Since `b` is always true and is never used again, the comparison is the same as testing the bool by itself. The extra variable is noise, and a reader may wonder whether `b` is meant to change at some point. I want the condition to be just `gameObject.active`. Inside each branch the code still sets IdleAnim, ReloadAnim and the sprite objects' active flags exactly as it does now. Nothing else in these methods depends on the local, so dropping it is safe.

The same pattern is spread across the other weapon animators, PlainWeapon, and SentryScript's Start. I am cleaning those up the same way so they stay consistent. No new behavior comes from this, so the tests to pin down are that the animations still run when the object is active and are still skipped when it is inactive.